The local port-check and server-wait code is noisier than it needs to be. It has a wait-handle variable that is used only once and a fully qualified sleep call. I want it tidied so it reads cleanly, with no change to how port detection or waiting behaves.

`IsPortInUse` opens a `TcpClient`, calls `BeginConnect` to 127.0.0.1 on the given port, and stores `result.AsyncWaitHandle` in a local. It then waits at most 400 ms. If the wait succeeds and `tcp.Connected` is true, it calls `EndConnect` and returns true. The wait loop further down calls `IsPortInUse(SERVER_PORT)`, sleeps 250 ms between tries with `System.Threading.Thread.Sleep`, and returns false once it gives up. Neither piece is wrong. The local only adds a line between the connect and the check, and the fully qualified name is inconsistent with how the rest of the file probably refers to types.

I'll read `result.AsyncWaitHandle.WaitOne(400)` directly in the condition and shorten the call to `Thread.Sleep(250)`. I considered moving to `ConnectAsync` with a timeout, but that would change timing and exception behaviour, which goes beyond a tidy-up. Before shortening the call I have to confirm that the file already imports `System.Threading`; if it doesn't, the short name won't compile without adding it. Existing tests should still pass. The ones worth having cover three cases: a listening port reports in use, a closed port reports not in use within the timeout, and the wait loop returns false when nothing ever listens.